Choosing a sport, or opening the screen with the default NFL teams, can crash when the teams request comes back empty. The request gives no team records, and the code then touches them. Instead, a failed or empty load should just show an empty team grid.

Two places read the teams result directly. The sport-change continuation takes task.Result inside InvokeOnMainThread and assigns it to current_teams_root. That variable is also the list the search handlers filter. ViewDidLoad blocks on teamtask.Result for the initial NFL request before building the collection view. When the result is null, or its data list is null, later code that reads current_teams_root.data fails. That code includes the grid's data source and the search filtering.

I normalise at both assignment points. If the result or its data is null, I substitute a SAOTeamRecordsRootObject with an empty List<SAOTeam>. Everything downstream then sees a valid, empty list, and the grid empties without needing null checks spread through the data source and the search handlers. I still need to confirm how GetTeamsBySport reports failure. If the task itself faults, reading .Result still throws. A test should cover a null result and a result with null data, in both places. It should check that the grid shows zero items and that searching afterwards doesn't throw.